Several report queries can drift without the tests noticing. The current checks cover parameters and a few fragments. They do not cover the parts that decide the numbers users see: join keys, null handling in computed amounts, which prior week a week is compared with, how merchants are de-duplicated, and which tables a step pulls in. I want the existing report tests to pin these details down, so that any change to the generated SQL that alters results fails a test. This covers depot stock grouping, monthly retail comparison, merchant profit, order analysis, style tracking and the others.

The report tests run each handler through `Host.Run` with `--query` and check the reply's `Sql(0)`, `Parameters(0)` or one statement found by marker through `Statement(r, ...)`. Most checks stop at the bound dates, a leading clause or a field name. A query can keep all of those and still join on the wrong key or count the wrong rows. So I am adding targeted `Assert.Contains` and `Assert.DoesNotContain` checks on the fragments that carry the meaning. Only the test file changes. The report definitions are assumed to already produce the intended SQL, and I will confirm each fragment against what the handlers emit.

For the jfmoney report, the difference between two subtotals has to survive missing sides. I pin the `(ISNULL(t1.fhxj,0) - ISNULL(t2.thxj,0)) as jfmoney` expression, because without it the result goes null whenever one side has no rows. For depot stock grouped by season, the join to `c` has to key on both style and depot. A style-only join would multiply stock across depots, so I assert `c.depot_id=b.id` sits in the same ON clause.

The monthly retail report needs a new fact. It compares each week with the week before. I feed the `tmp_*` fixture three rows with dday 1, 2 and 4, with a gap at 3. The interesting case is week 4. I expect the "previous" side to read `dday=3`, the calendar predecessor, and not dday 2, the prior row. The fixture is built so a row-based comparison would fail the assertion. Both fragments come from the `#tempst1` statement, so I use `Statement` and not `Sql(0)`, which probably holds an earlier batch.

For the retail sync report, I assert that merchants are collapsed to `MIN(b.id)` per `merchant_id` over `#dpt`, so a merchant with several depots is written once. I also pin the start of the insert column list so a reordered or dropped column shows up. Next to it, I assert that both the merchant and SKU variants of the summary no longer filter on `cz_id IN (SELECT id FROM #tmp1))`. The order analysis must sum `k_num` into `k_nums`, and the size pivot must join `#temp_pivot3` on id plus a further condition. The `AND` checks only that a second predicate follows, without naming it, so the test does not get brittle.

For style tracking, the list query must not reference `'d_outindentsub'` as a source and must include the shipment branch beginning `SELECT '发货',a.id AS msellid,a.code,`. The merchant step of the depot sales report must filter `s1.by3=1` inside the `#merchant` statement. For merchant profit, I run step `06,折扣&物料&折让` with an existing temp table and a begin date of 2026-01-15. That step should not left join `u_certmch_retailsub`. I reuse the `tables` value from the earlier step so the call matches real chaining.

What the tests should pin down is observable SQL shape, not whole statements. Each assertion targets one fragment that would change the totals if it regressed. `DoesNotContain` covers the places where the fault is an extra clause. Exact substrings include spacing and casing as emitted, so a cosmetic reformat will break them. I accept that, because these are regression guards on text that is otherwise hard to check.